In the MoverPorPuntos trigger coroutine, every leg's animation check compares a PonerAnimacion entry to a local boolean that is always true. A comment is needed to explain what that comparison means. The result is noise, and a reader has to stop and confirm that nothing else ever changes the local. The same habit appears in other scripts, where a boolean is compared to a constant-true local or a constant slot number sits in a throwaway variable. I want these conditions to read directly as "if this leg has an animation enabled", with exactly the same behavior as today.

Right now OnTriggerEnter declares a local bool named AB, sets it to true, and never assigns it again. A comment above it says it is a constant true and that each check asks whether that leg has an animation enabled. Every branch that starts an animation is written as PonerAnimacion[i] == AB. There are two of these in the first route, four in the second and six in the third. Each one decides whether to call animation.Play(AnimacionAPoner) after a MoveObject leg, and in most cases it also waits three seconds.

Comparing a bool to true gives the same result as the bool itself, so the local only adds indirection. That is why it needs a comment in the first place. My plan is to delete the declaration and its comment and have each condition test PonerAnimacion[i] directly. I considered a different cleanup: renaming AB to something descriptive, or promoting it to a const. That would keep the comparison and only make it look intentional. The clearer fix is to drop the comparison altogether. Then the condition says what it means and needs no explanation. The comment above the player check, about a returning player cancelling the pending exit, is about something else, so it stays.

Behavior should not move at all. Each PonerAnimacion[i] is a bool, and AB is true at every check, so every condition gives the same result before and after. The array indices stay as they are, and so do the MoveObject arguments, the velocidad entries and the WaitForSeconds(3) delays. One quirk stays as well: in the third route, the branch after leg 0 plays the animation without the three-second wait that the other branches have. I am only touching the conditions, so I am not adding or removing any waits here. Whether that missing wait is intended is a separate question. The array-length assumption is also unchanged. The third route still reads PonerAnimacion up to index 5 and velocidad up to index 5, so it can only work if those arrays are long enough. That is a property of the scene data, and it holds or fails the same way as before.

The other scripts that share this pattern get the same treatment. In cogercontrol's FixedUpdate, Haciendocosas is compared to a local that is always true; it should be tested directly before calling Moving. In PlayerControls, invertidos is compared to a constant-true local in the same way. In SaveCloud, SaveToCloud and LoadState each put the slot number 0 into a local named a before calling UpdateState or LoadState. Passing 0 directly is clearer. The comment noting that both use slot 0 still explains why a load reads back what a save wrote.

I should also search for any other place that reads AB, or the similar locals in the other scripts. I expect none, since they are method-scoped, but a leftover reference would break the build. That makes compilation the first real check.

There is little that a test can pin down beyond equivalence. For each route, set every PonerAnimacion entry to false, then to true, then mix them. The animation should play, or not play, after exactly the same legs as before, with the same three-second pauses. A test would also confirm that the object still ends each loop back at pointA. For SaveCloud, a test would check that a save followed by a load still uses slot 0 for both calls.